The method in CryptoUtils that generates a fresh secret and returns the matching agreement value is named UnwrapBlock. That name suggests decoding a received block, which misleads anyone reading the key-agreement code. It needs a name that says what it produces, with behaviour unchanged.

Today UnwrapBlock takes a BigNumber by ref and overwrites it with a fresh secret drawn from the secondary parameters. The caller keeps that secret for later use. The method then returns the primary base transformed by the secret, padded to PrimaryModulus.Length. Nothing is unwrapped; the output is the value sent during agreement. The static constructor's comment names the method too, when it notes that the output is sized by the modulus length. I am renaming it to CreateAgreementValue rather than keeping a forwarding alias, because two names for one operation would keep the confusion alive.

This is a rename only. The body, the ref contract and the padding stay as they are. Every call site of UnwrapBlock still needs a look and an update, and that comment must follow the new name. A test should check that the returned array length equals PrimaryModulus.Length and that the ref argument is replaced with a new value.